Two gameplay behaviours have no coverage in the play tests. A unit whose attack is a line should hit every enemy standing on that line exactly once, and its energy gain should fall off per hit: the full amount for the first hit and half as much for each hit after it. The random ("Infinity") challenge level should draw its spawns from its weighted tables, bring the next batch in sooner after a small one, and keep enemy grades in range. Both need tests so that regressions in line hits, energy gain or random-level pacing get caught.

The play tests cover ordinary levels and winning, but nothing drives a line-type damage object or a level of type MDLevelRandom. Both paths carry logic that is easy to break quietly. A line hit could count the same enemy twice or stop at the first one, and the energy award has a halving rule. The random level uses weighted spawn elements, a base randomSpawnInterval, and a shorter wait after a small batch. I want one test for each, written through the same Play and Scenes helpers the other tests use.

For the line attack, I build content with two enemies, the second slightly behind the first (1f and 1.3f in Play.Content). Then I reconfigure Knift's prefab. Its first skill's damageObject gets damageType line and addEnergyValue 8, and the first user trigger on the "Attack" clip gets the tag "LineOne". I set these on the prefab inside the setup callback so I don't need a new test asset. I wait for both spawns, click Slot 0 to field the unit, and run until either enemy's health drops below 30. At that moment both enemies should be at exactly 20. If only one is damaged, the line stopped early. If either is lower, it was hit twice. Knift's energy should be 8 + 4, which pins the halving rule for a second hit. Checking both enemies in the same frame is what makes "once each" meaningful.

For the Infinity level, I add a "Challenge" chapter and an MDLevelRandom level with no fixed waves. I reuse level1's star conditions and set a 10 s base interval. The grade, interval and tune tables stay empty so nothing else shifts the timing. There is one spawn element, "Swords", always weighted, with a single BroadSword and a spawn strategy of one unit per batch. The hero gets very high health so the run doesn't end early. I also assert IsLevelRandom so that a misconfigured level fails loudly instead of running as a normal level.

The timing is the tricky part. The expectation I'm encoding is that a batch of one brings the next batch about 2 s later instead of after the full 10 s. Exact frame counts are fragile, so I wait for the first spawn and then run nine more seconds of frames. I accept 4 to 6 spawns in total. That window clearly separates the shortened interval from the 10 s base, which would give one or two, without depending on rounding at batch boundaries. Every black unit's grade should also fall within 0 to 19, which guards the grade roll that the test name says happens every ten seconds.

Both tests finish by asserting GameStart.Errors is empty. The line test also passes the errors as the message on its wait, so a silent exception shows up as a clear failure rather than a timeout. Nothing else in this file needs to change. The network tests get their own money-grant check separately.